Two problems in the Word task panes. First, double-clicking a library variable in the Variables pane links it to the template and puts its field in the document, but the Plantilla pane does not show the new link right away, and the linked entry is probably not recognised as used. Second, on Mono, dragging a category over a variable in the Plantilla tree, which is a refused drop, can make the tree fail as the mouse moves. The insert should appear at once as a used template variable. A refused drop should stay quietly refused, with the dragged node still selected.

The Variables pane's double-click handler calls Global.PlantillaAñadirVariableDesdeBiblioteca on the library variable and then calls Global.DocAñadirMergeField with that same library object. The template already keeps its own wrapper for each linked variable in Global.ListaVariablesP, a MngVariablePlantilla. My guess is that usage is tracked on that wrapper, so passing the bare library variable leaves the template entry looking unused. Nothing tells the Plantilla pane to rebuild either, so the new link shows up only when the pane refreshes for some other reason.

The fix is to look up the entry in ListaVariablesP whose Variable.IDVar matches, insert the field from that entry, and then call Global.RefrescarPanel(TipoWordPanel.Plantilla). I could try to teach DocAñadirMergeField to map a library variable onto its template entry. Looking the entry up at the call site is smaller, and it matches what the Plantilla pane already does when it inserts its own nodes. The lookup cannot miss, because the entry has just been created or already existed.

The second problem is in the tree's drag-over handler. It works out a target node, Seleccionado, and when the drop is refused it sets e.Effect to DragDropEffects.None. It then assigns the target to tvw.SelectedNode so the selection and the property grid follow the pointer. A refused target gives null, and Mono's TreeView fails when nothing is selected while the mouse keeps moving. Skipping the assignment would leave whatever node was selected before, which is probably some earlier hover target and misleading. Selecting the dragged node, with Seleccionado ?? sourceNode, keeps something selected, and it is the node the user is actually holding. I will note the Mono reason in the comment next to it.

The tests need to pin both of these down. In the Variables double-click test I will take one free library variable, run the "DobleClicIzq" action on its node, and then expect exactly one Plantilla node whose tag is a MngVariablePlantilla for that IDVar. That catches the missing refresh, and asserting its NoUsada is false catches the wrong object. I will still check that the «Nombre» field text is in the document, and then unlink the variable. In the drag test I will add a case that builds a DataObject carrying cat(2) and places the point on an existing variable node, with EnsureVisible and PointToScreen so the hit test lands on it. I will invoke vtDallara_DragOver and assert that the effect is None and that SelectedNode is the same object as cat(2).

Several tests in this class loop over two items: two free variables, two base formulas, two categories named "Cat A" and "Cat B", plus inserting existing template variables before the free one. The second pass adds nothing the first does not, and it doubles the database state to clean up. For categories, the cleanup deletes every name starting with "Cat ", which is loose. I will reduce each test to a single item and clean up exactly what it created, for example deleting cat.IDCat.

The tests for the repeated-formula-name check and the check that verification stops while the other-language document is open are also leaving this class. Both of these depend on host and document state that the reworked Anfitrion-based setup now handles per instance, so they probably need a proper home there. I still need to confirm they are covered before I drop them. The hosts in the other test classes now create an Anfitrion per test instance and close it on Dispose, and the culture names change to "es"/"eu". Nothing here depends on those details beyond the shared helpers.